When a button's image has no "off" sprite, switching it to the enabled state still leaves it grayscale, because the grayscale material is applied whatever the flag is. An enabled button should look normal again, with its original material back, and only the disabled state should look gray.

At present, in the branch with no off sprite, the code sets imageTarget.material to a freshly instantiated copy of the "QuestBattle/GrayScale" resource every time, regardless of _bool. Once a button has been disabled, enabling it again never brings back its original look. The cause is plain: nothing records the material the image started with, so there is nothing to restore. On first initialization the code already captures defaultSprite and defaultColor, so I capture imageTarget.material at the same point into a new defaultMaterial field. Then, when _bool is true, I assign that stored material, and otherwise I keep instantiating the grayscale one.

Instantiating the grayscale material on every disabled call still leaves a new instance each time. I'm leaving that as it is and only rewording the comment so it no longer says the material is applied whatever the flag. The capture also depends on initialization running before anything has swapped the material. A test should disable and then re-enable a button that has no off sprite, and check that the image ends up with the material it had at initialization.